The text-box properties menu in the cephalometry configuration still binds its border color picker and border thickness spinner to the old custom-control types. The color picker and numeric up-down now belong in the shared FenraNix control library, so this menu needs to use those, keeping its two-way link to the text element's color and thickness while the editor moves to one control set.

In the constructor, after storing _texto, I bind ColorBorde's SelectedColorProperty and GrosorBorde's ValueNumericProperty two-way to TextBoxElement.ColorProperty and TextBoxElement.ThicknessProperty, with _texto as the source. Both binding targets are written as fully qualified dependency properties on MelnelioCommonCustomControls.ColorPicker and MelnelioCommonCustomControls.MelnelioNumericUpDown. SetBinding needs the DependencyProperty owned by the control's actual type. So once ColorBorde and GrosorBorde become the FenraNix controls, these old property references point at the wrong type. I change the two references to FenraNix.ColorPicker.SelectedColorProperty and FenraNix.KayNumericUpDown.ValueNumericProperty. The paths, source and TwoWay mode stay as they are. The paths still use the property objects rather than name strings, as the comment says.

This only works if the declarations of ColorBorde and GrosorBorde, probably in this menu's XAML, use the FenraNix types too, so I still need to check them. Other places, such as the controller's zoom bindings, are moving to FenraNix in the same way. A test should open the menu on a TextBoxElement and change its color and thickness. The pickers should update, and editing them should write back to the element.